When a download asks whether to replace a device's existing curves and the user answers Yes, the plot should lose only that device's curves. Today curves from other devices on the same chart can be taken off as well, and the user loses data they still wanted to see.

Today `GetCurves` hands back a fresh copy of `_curves`. The replace loop in `PlotWindow.downloadData` walks that list by index. When a curve's `DeviceDataID` matches, it calls `chart.RemoveCurve(i)` and steps `i` back. The copy never shrinks, so the loop sees the same curve again at index `i`. It then removes whatever now sits at that position in the chart, which can be a curve from another device. I could rewrite the loop to go backwards, or to collect indices first. Instead I am making `GetCurves` return the chart's own list, so an in-place removal shows up in what the caller walks and the loop's `i--` is correct. To keep a list being walked on another thread from growing under it, `AddCurve` builds a new list with the curve appended and puts it in place of `_curves`. That means `_curves` can no longer be readonly. I will note this contract in a doc comment on `GetCurves`.

The test builds `TwoCurveChart`, whose curves probably both belong to device 3. It adds a "Shed Temperature" curve for device 4 and runs the same loop with `DeviceDataID == 3`. Then it pins `GetCompleteCurveNames` to exactly "Shed Temperature".